Two bugs need fixing and pinning down with tests. When two bullets kill an enemy in the same frame, the player is paid and the kill is counted twice. The turret top also fails to stay upright when its parent rotates.

Health.Die runs every time a hit brings health to zero. Destroy only takes effect at the end of the frame, so a second bullet landing that same frame calls Die again and repeats its side effects. I'll guard Die with a per-instance flag so it only runs once. I prefer that to checking hps at the call site, because any caller reaching Die should be covered. The test spawns a 1-hp target and two PlayerBullets at the same spot, runs one frame, and expects the score to rise by exactly 5 and totalEnemiesKilled by exactly 1. This probably relies on that target's reward being 5, which is worth confirming.

InvertParentRotate passes the quaternion's z component into Euler as if it were degrees. I'll use eulerAngles.z instead. The old test copied the same formula, so it could never fail. It should instead check that, with the parent at 90°, the top's rotated up vector has x ≈ 1.